Two methods in BoxedValues carry needless ceremony: Assign stages its result in a temporary before writing stringValue, and CompareNumeric uses a multi-line if/else just to choose which operand is the BinaryOperator. Tidy both for readability, keeping behaviour exactly the same.

Assign currently declares a local string, fills it in one of two branches (null stays null; anything else goes through Convert.ToString so the int 5 becomes "5"), and then copies it into stringValue. The local adds nothing, so I'll write stringValue directly in each branch and keep the explanatory comments. The null check has to stay, because the comment deliberately keeps null as null instead of handing it to Convert.ToString.

In CompareNumeric, the if/else checks whether left is a BinaryOperator and otherwise casts right. The `left as BinaryOperator ?? (BinaryOperator)right` form says the same thing in one line. One case is worth checking: a null left. `is` is false there, and `as` also yields null, so both forms fall through to right. If neither operand is a BinaryOperator, the hard cast still throws InvalidCastException. The existing comparison tests should cover this, ideally including one where only right is the BinaryOperator.